When Facebook login goes through the auth-token path, the wait screen stays on screen and the caller is never told that login finished. This happens both after a fresh connect and when a stored session is restored. The wait screen should close once the token login finishes, and listeners waiting for Facebook login completion should be notified with the result, so the UI does not hang.

Both branches that call LoginToFacebookWithAuthToken, the one in OnFBConnect and the one that refreshes tokens for an already-stored facebookUserId, rely on CompleteFacebookLogin to wrap up. But CompleteFacebookLogin never hides the WaitScreen and never raises FacebookLoginComplete. The result is a stuck wait screen and a caller that is never told the session is ready. The existing comments note both problems.

The fix belongs at the end of CompleteFacebookLogin. There I call UISingletonScreen<WaitScreen>.Instance.HideMenu() and, if FacebookLoginComplete has subscribers, invoke it with the request. I prefer this to patching each call site because both auth-token paths converge there, so one fix covers both. I then drop the comment that says the wait screen stays up. I shorten the other comment so it only says the callback is not called on this path, which still holds there.

One thing still needs a look. HideMenu should be harmless when the wait screen was never shown, as on the session-restore path. I also need to confirm that no listener now runs twice. A test should check that both paths hide the wait screen and fire FacebookLoginComplete exactly once.